The packaging-formula projections in the Galvalia model are full of explicit casts such as (long), (int) and (decimal) on values that are probably already of those exact types. The casts make the cost formulas hard to read, hide real type mismatches, and do not match the simpler style being adopted elsewhere, for example in the credit-note line margins. Each formula line projection should assign values directly, with every computed cost, unit cost, TTC cost and priority producing the same results as today, so the code is easier to review and maintain.

Each method here projects a query into new formuleemballage objects. Today most fields are wrapped in a cast: formuleemballageid goes through (long), nomenclatureid and priorite through (int), and qte, pourcentage, prixu, prixuttc and the cost expressions through (decimal). The first method also casts both sides of the nomenclatureid comparison when it matches each row against mynomenclature. The third method casts x.produit.ht_achat to decimal inside Math.Round before applying the purchase discount in all three modecout branches.

My reading is that these casts do nothing. The source properties probably already have the target types, and the same cleanup in the credit-note margin projections points the same way. A cast from decimal to decimal or from int to int has no effect on the value. All it does is make a long formula like coutttc, with its dcachat, fodecachat and tvaachat factors, much harder to check. There is also a real cost: an explicit cast can hide a later type change. If a column became nullable, a (decimal) cast would compile and then throw at run time, where a direct assignment would fail at build time.

The fix is to delete the casts and keep every expression exactly as it is. I am not touching the formulas. The pamp-else-ht_achat fallback stays, as do the dernachat branch, the rounding to 3 decimals and the division of coutunitaire by qqq or by nomenclature.qte. I considered moving the repeated discounted-price expression, Convert.ToDecimal(Math.Round(ht_achat * (1 - remise_achat / 100), 3)), into a helper. But that expression runs inside query projections, and a helper method might not translate for the provider. Factoring it out is a separate change with its own risk, so here it stays inline. The Convert.ToDecimal around the rounded value is also redundant if ht_achat is decimal. I leave it for now, because removing it is not needed to drop the casts.

On edge cases, the compiler acts as a check. If any of these properties is actually nullable, or has a different numeric type, the direct assignment will not build. Then I have to decide that case on purpose instead of keeping a cast that was hiding it. The division guards do not change. The second method still forces qqq to 1 when it is zero or negative, and coutunitaire in the last projection still falls back to x.cout when nomenclature.qte is not positive. If these queries translate to SQL, dropping a same-type cast may slightly change the generated statement. It should not change the results, but it is worth running the queries once against real data to confirm.

The same cleanup is underway in the detcavoir margin fields and in other model files. I should scan the other projections in this namespace for the same pattern so the style stays consistent. I also need to confirm that the entity property types really line up, especially for formuleemballageid as long and the price fields on produit.

A test should compare the projected values from all three methods against expected fixtures. It should cover modecout 0, 1 and another value. It should include products with pamp and dernachat both zero and both positive, a nomenclature with qte zero, and the qqq fallback. Priorite, ids and the TTC cost should come out identical to today's values, to three decimals.